The Matrix protocol code uses a source-generated JSON serializer context with a very generic name. That name says nothing about which protocol it belongs to, and it probably clashes, or soon will, with similarly named contexts elsewhere in the solution. This causes ambiguity and confusion about which context a call site uses. Give the Matrix context a distinct, protocol-specific name and update every Matrix call site to match. Serialization behaviour must stay exactly the same, including the canonical output used for encrypted events, thread relations and room-member parsing.

Right now every Matrix serialization path goes through `JsonSourceGenerationContext`. Both its `Default` and `CanonicalDefault` instances are used. They cover several jobs:
- reading `Relations` out of the unsigned `m.relations` data to find thread info,
- deserializing decrypted Olm and Megolm plaintext into `MessageEvent`,
- serializing `EncryptedMessageContent` into a message body,
- producing canonical `MessageContent`/`MessageEvent` JSON before Megolm encryption,
- the login and room API requests,
- the type-info tables in `MatrixEventContentConverter`, which pick content types by event type.

The type name has no protocol prefix. In a solution with more than one source-generated context it is easy to reference the wrong one. It can also hit an ambiguous-name error once namespaces overlap, which is probably why this needs attention now.

I rename the context to `MatrixJsonSourceGenerationContext` and update all references. I could instead keep the name and use a `using` alias or fully qualified names at each call site. That only hides the ambiguity locally, and every new file would have to repeat the workaround. A distinct type name fixes it once. The rename touches the partial class declaration with its `JsonSerializable` attributes, and also the hand-written partial that defines `CanonicalDefault`. Both halves have to move together, or the generator produces a context without the canonical options. Probably other Matrix files that are not part of this pass also reference the old name. A full build will find any I miss, but I still need to check reflection-free places such as the `TryDeserializeValue` extension calls that take a `JsonTypeInfo`.

The risk is behavioural drift, not compile errors. The generated type infos must keep the same options. This matters most for the canonical variant: its output is what gets encrypted and signed for Megolm messages, so any difference in property order or null handling would change the ciphertext input.

Tests should pin down a few things:
- A `MessageEvent` with `MessageContent` serialized through `CanonicalDefault` gives the same string as before.
- `MessageEvent` JSON round-trips with the converter resolving `m.room.message` and the `m.key.verification.*` content types.
- Unsigned `m.relations` still yields thread info.
- `prev_content` still deserializes into `RoomMemberContent`.